Many XML doc comments across the diagnostic library only restate the type or member name, for example "Reads the hardware version text" above HardwareVersionReadRequest. They add noise without information. Drop the ones that say nothing beyond the name, and keep the comments that carry real facts.

In this file, HardwareVersionReadRequest and ScrServiceDataReadRequest carry summaries that just paraphrase the class name and its Command value. Nothing in them tells a reader more than the constructor line already does. The same pattern shows up in sibling files: the sensor and circuit request classes, ScrServiceDataService, ConfigurationService, ScrCountsResult, and several members of the communication service interface. I am removing those summaries.

I am not deleting every comment wholesale, and I am not rewording each one. Where a comment carries a contract, I keep it. The ReadStructAsync summary gets shortened rather than dropped, because it states that EndOfStreamException is thrown when the stream ends early. The other remaining summaries in the interface, such as the one on CanConnect, probably stay for the same reason, though each still needs a look. This is purely a documentation change with no behavioural effect, so no test is needed. I should check that the build doesn't turn missing XML docs into errors before I commit to dropping them.